The 48-bit counter form uses placeholder names for several values that carry real meaning. The page start channel is called `xx`, both as a parameter of EventSetChannelStart_Count and as the local captured in the channel-area handler. The selected mode and sub-mode are both held in variables called `comboBoxIndex`. This makes the mode-word assembly and the mode switch hard to follow, and it is easy to confuse which combo box a value came from. The variables should be named for what they hold, matching the other demo forms, with no change in behaviour.

The form works with three pieces of state whose local names say nothing about their content. In EventSetModeSubModeFilter, `comboBoxIndex` holds the value read from comboBox_Mode through ControlAndList_GetIndex. Next to it, `comboBoxSubModeIndex` holds the sub-mode value. Both are ORed with `filter` into `filter_or_mode_or_submode`, the mode value is stored in `global_mode`, and the unit switch runs on it. In SubFormTaskMeasure the same generic name `comboBoxIndex` holds the sub-mode instead. The same name means different things in two methods, and that is the real hazard. The comment already warns that the value is a list value and not the visible index, yet the name says "index". EventSetChannelStart_Count takes `uint xx` and assigns it to cfgChannelStart. The channel-area SelectedIndexChanged handler computes `xx` as SelectedIndex times MAX_CH_PER_FORM and captures it in the lambda it queues on EventActionList.

My plan is to rename these variables. `comboBoxIndex` becomes `mode` in EventSetModeSubModeFilter and `subMode` in SubFormTaskMeasure. `comboBoxSubModeIndex` becomes `subMode`. `xx` becomes `channelStart` in both the parameter and the handler local. I am not adding a wrapper or any helper methods for reading modes. A pure rename keeps the logic byte-for-byte equivalent, and it matches the names being adopted in the analog-in and pulse-generator forms. Those forms also use `channelStart` for the same EventSetChannelStart_Count signature. I keep `ChannelCount` and `filter_or_mode_or_submode` as they are, to keep the scope narrow.

There are edge cases to check. The new names must not shadow a field or collide with one. I need to confirm the class has no field called `mode` or `subMode`. `global_mode` is distinct, so it is fine. I also need to check whether SubFormTaskMeasure reads the sub-mode further down and update every use there. The handler local `channelStart` is captured by the closure before the task runs. Renaming it does not change the capture semantics, because it is still a fresh local computed on the UI thread.

The sibling forms get the same treatment. Their doc comments that mention `xx` need updating too, so the text matches the parameter. Other forms probably still use `xx`-style names and deserve a look in the same pass.

This work involves no behaviour change, so tests can only confirm equivalence. The project should compile cleanly. Selecting a channel area should still set cfgChannelStart to area times MAX_CH_PER_FORM. Choosing a mode, sub-mode and filter should produce the same combined mode word and the same unit text as before.